The undo-history code for the ink windows is hard to follow because its helper closures and functions have opaque short names such as dh, yx, di, uv and va. Comments have to explain what each one does, and one comment refers to a name, uu, that matches nothing nearby. I want these helpers to have descriptive names that say what they do, with callers and comments updated to match, so that maintainers can read the history logic without decoding it. Behaviour must not change.

Right now, the method that pushes a cleared head maps the current head snapshot through Intialise.dh.yx. That closure's comment says it empties a window's entry. MakeUndoStateHandler returns a new Intialise.di, which holds strokeHistory, strokeHistoryPlusHead and the index. The window-loading code calls uv to read one window's strokes and text from a snapshot, with empty arrays when the window has no entry. It calls va to read a secondary screen's saved ink and text. None of these names tells you what the code does, and the comment about the i + 1 key offset lists getUndoStateFromMap, uu and uv, which is hard to connect to the real call sites.

I'll rename them to match their purpose. dh becomes EmptyWindowEntry and its shared instance yx becomes Instance. di becomes UndoStateHandler, along with its constructor. uv becomes windowEntryInSnapshot and va becomes readSavedWindowContent. Every caller has to follow: the Map call and the constructor call here, the dj closure's Invoke and its doc comment, and the per-screen tuple selection. The offset comment should name MakeUndoStateHandler and windowEntryInSnapshot. The comment here that mentions dh also needs updating. I'm leaving dj and yy alone for now to keep this step small. The method bodies stay as they are, so the empty-list branch still pushes an empty map.

Since this is purely a rename, the main check is that the project builds and no reference is missed. A test should still pin the behaviour down. Pushing onto a history whose list has no tail should add an empty map. Otherwise every window's entry in the pushed head should be emptied. windowEntryInSnapshot should return empty arrays for a missing key. The i + 1 keying should still route each window to its own history.